The model database interface still carries GetAbsoluteUrl(pathName, relativePath), a path-resolution call that does not belong with the data-access members such as GetModelLists and GetModelRevisions. It should come off that interface. The UI code that resolves the "$My Layouts" folder for component package saves and the save dialog must keep working exactly as before.

The tree's context-menu handlers all call db.GetAbsoluteUrl("$My Layouts", "") to seed GetFileNameFromUser. There are three of them: creating a component package from a model list, creating one from a local directory, and the handler that reads SaveFileDialog.FileName. Another UI file does the same to fill myLayoutsPath. Once GetAbsoluteUrl is dropped from the database interface in TypeLib, none of these calls compile through db's static type. The resolution contract appears to be ResolutionInterface, so at each call site I cast db to ResolutionInterface and call it there. Widening db's declared type or adding a helper would be a bigger change than the cast for four call sites.

The cast assumes every object assigned to db also implements ResolutionInterface. If one does not, this throws InvalidCastException where it used to be a compile-time guarantee. I still need to check the concrete database classes. In the myLayoutsPath site the call sits inside a try/catch, so a failure there is caught. In the tree handlers I should look at whether anything around them catches it. Resolution behaviour should not change: a failed lookup still leaves the path null, and the dialog keeps its previous folder. A test should confirm that "$My Layouts" resolves to the same path through the cast for the real db implementation.